The AS 4100 effective-area and form-factor checks, and the IS 800 weak-axis moment, compare SteelBeamSection.Type against cross-section kind names (I, pipe, rectangular box, welded I and H) that nothing in the project defines. Those comparisons need named values matching the section numbering so the checks build and pick the right branch.

The AS 4100 effective area and form factor, and the IS 800 weak-axis moment, select on SteelBeamSection.Type through names like ProSteel.eCrossSectType.I, PIPE, Rectangular, WELD_I and WELD_H. No such type exists inside the SteelDesignChecks module, so those references don't resolve. The section drawings already number I as 0, pipe as 1 and rectangular box as 2, so the values have to follow that or a box would take the pipe branch. The welded I and H are 5 and 6, the pair IS 800 treats together apart from the rolled I. I could point the checks at the BS 5950 SectionType being defined beside it, but that one numbers welded I/H as 7 and 8, so reusing it would give wrong numbers.

So I'm adding a small friend class ProSteel holding an Integer-backed enum nested in the module, so the existing qualified references resolve unchanged. I'm leaving 3 and 4 unnamed because nothing here selects on them. A test should pin each member to its integer (0, 1, 2, 5, 6) and confirm that a box section (Type 2) reaches the rectangular branch of the form factor.